The assistant-client setup code and the client status record use two different sets of names for the same client states. That makes the code hard to follow and probably keeps it from building. Setup speaks of "waiting for first use", "outdated entry" and "broken entry". The status record speaks of "up to date", "needs update", "points elsewhere", "broken" and "not installed". I want one plain vocabulary that says what the user would see: the entry is added, a restart is needed, it points to another copy, or the app has moved. The setup result's restart flag should be named the same way.

Right now `Detect` reports an entry that starts this copy as `WaitingForFirstUse`, or as `Disabled` or `NeedsRestart`. `StateOfOtherEntry` reports an entry of our shape as `OutdatedEntry` when its command file exists and as `BrokenEntry` when it does not. Anything else is `ForeignEntry`. The add path and the post-write check both treat `WaitingForFirstUse` or `NeedsRestart` as success. The status record has its own names. `Found` compares against `NotInstalled`, and `HasEntry` lists `UpToDate`, `NeedsUpdate`, `PointsElsewhere` and `Broken`, none of which this file produces. `HasEntry` is what the remove path relies on to spot a leftover entry. Its list has to cover every state that means "an entry exists", or a failed remove would pass unnoticed.

I could patch the record to use this file's names, but those names describe internals rather than what the user faces. "Outdated" is misleading for an entry that simply points at another existing install. So I am renaming both sides to one vocabulary. An active entry for this copy becomes `Added`. An entry of our shape whose command exists becomes `OtherCopy`, and one whose command is missing becomes `Moved`. `NotInstalled` becomes `NotFound`. `HasEntry` then lists `Added`, `NeedsRestart`, `OtherCopy`, `Moved` and `Disabled`. The result's `TipRestart` becomes `RestartNeeded`. `Detect` builds the status with five arguments, so `Problem` needs a default of null.

Outside this file, the enum itself, the `AssistantSetupResult` record, the page text keyed on these states and the existing tests will probably all need the same renames, and I still have to check them. Tests should pin down each mapping `Detect` makes, including the file-exists and file-missing split. They should also check that `HasEntry` is true for every entry state and false otherwise, that an add ending in `OtherCopy` or `Moved` fails, and that `RestartNeeded` is set only when the client restarts to load and is running.